Give every game type a name that matches the game it identifies. Today the game-type names are a mix of old categories, placeholders and names of games that no longer exist. Because of this, the code that builds the lower status line lists types that do not match the real games. The "Stage N" text is tied to a type that no real game uses. Only the anagrams game is meant to get that stage text, and every other game should add nothing. Tests should refer to games by those matching names.

This part of the code switches on hCurrentGame.Type. WORDGRID and a long run of labels such as DSPLAY_MEMORY, CHOOSE_303, TELLTIME, MONEY_COINS and SCRAMBLED_WORDS only break. The DYNAMIC label is the one that fills szLowerString from the WS_STAGE text with iStage. None of those labels clearly matches a game that is built anywhere else. The factory pairs unrelated names with games: Tiger_Logic_And_Words creates the anagrams game, and Tiger_AMazeing creates cows and bulls. Tiger_Game_Cows sets its own type to CHILDREN. So the stage text probably never shows for the game that needs it, and the other labels tell a reader nothing.

I want one naming scheme, with a TGT_ prefix plus the game's name, used everywhere at once. That covers the enum, the factory cases, each game constructor's m_eType, this switch and the tests. I could keep the old names and add a mapping layer instead, but that would keep the confusion alive, so I'll rename outright. In this switch, memory cards, npuzzle, jigsaw, balls, memory words, nominoes, tiles, magic, cows and bulls, tilt maze, calculation, animals and codewords join WORDGRID in the plain break. The anagrams type takes the branch that writes the stage text.

Some code treats these values as integers: the category count loops cast indexes up to NUM_TYPES and skip one reserved value. Any reordering while I rename would therefore change behaviour, and those loops need a careful look. The multi-stage test already checks hGame.Type against the memory-words member, so it must use the new name. A test should also check two things. First, each game class reports its own matching type. Second, only anagrams produces the stage string in the lower line.